Rounding has three faults. A RoundingEngine built with a caller-supplied rounding factory and format provider has no rule set, so Process fails when it selects a rule. The Up method at zero precision rounds half away from zero, so 2.3 becomes 2 instead of 3. Negative precision always rounds up, so 1234 at -2 gives 1300 even when Down is requested. Engine construction and rounding should behave as their names say.

Today the one-argument RoundingEngine constructor chains to the factory/provider constructor and only afterwards assigns ruleSet. A caller who goes straight to the two-argument constructor never sets ruleSet, and Process fails when it selects a rule. I will make the rule set a parameter of the full constructor and have the short one pass it through with the default RoundingFactory and DecimalFormatProvider. That is better than adding a setter, because the engine can then never exist without its rules. Any existing callers of the two-argument form probably need updating.

In RoundWithZeroPrecision, Up falls through into the Math case. I will split it out and use Math.Ceiling for Up. The negative-precision branch uses Ceiling on amount / multiplier. I will switch it to Floor so 1234 at -2 yields 1200, and rewrite the comments that describe the old behaviour.

Tests should pin 2.3 at precision 0 under Up to 3. They should also show that an engine built with its own factory, a gross-amount Down rule at precision -2, and a 1234 item gives a form total of 1200.